The shared control and entity libraries this report builds against have changed, so the report no longer compiles. Date filter options are renamed (the "all dates" choice and the "sold in the last month" choice), the goods-kind enumeration has changed, and the loaders for element lists now return their results through output parameters. The report must build against the current libraries and keep working as before. Its date filters still default to "any date". On first load the initial range is the last month or so. Rows for set-type goods still get the delivery code appended.

The report sets up its date filter in two places. The designer code sets WartoscDefault on FiltrDaty1, FiltrDaty2 and FiltrDaty3 to adRodzajDaty.Wszystkie. The first-load branch, guarded by FiltryWczytane, calls UstawWartosc with SprzedaneZOstatniegoMiesiaca and then makes that choice the default option. During loading, ZakresDat either yields a range and calls WykazElementow.WczytajWykazyZzakresu, or it checks whether the selected option is Wszystkie and calls WczytajWszystkie. Both loaders take wykazy by ref. The row-building code compares goods kinds against RodzajTowaruERP.Zestaw, Wyrob and Polwyrob.

None of this matches the updated libraries. In adRodzajDaty, the "any date" choice is now Dowolny, the other reports are switching to it as well, and Wszystkie is gone. SprzedaneZOstatniegoMiesiaca is gone too, and the nearest remaining option is probably Ostatnie30Dni. The WykazElementow loaders, like the other loaders in the project, now take an out parameter, so every ref at these call sites fails to compile. RodzajTowaruERP now uses Komplet for sets. The older member names no longer exist.

I want to rename each call site in place. Adding aliases to the libraries would hide the break and leave two names for the same option. Switching the default to Dowolny for all three WartoscDefault assignments matches what the sibling reports do. The check in the no-range branch must also compare against Dowolny, because that is the option that means "load everything". If that comparison pointed at a different member, choosing "any date" would leave wykazy null and the grid empty. The comment says any other option leaves wykazy null, and that rule stays the same. With out parameters, the loaders must assign wykazy themselves. The existing null default before the branch still covers the path where neither loader is called.

The goods-kind mapping needs the most care. For the delivery-code suffix on the item name, replacing Zestaw with Komplet is straightforward. The foreach over w.DokumentGT.PozycjeDokumentu, which turns issue-document positions into "(wykaz elementów)" rows, compared against three distinct kinds. In the updated enum I can only find Komplet for that role. The condition would then compare the same value three times, which is redundant. It also means positions that used to count as finished or semi-finished products get through only if they are now classed as Komplet. Before I settle on this, I need to check whether RodzajTowaruERP has separate members for those products. A neighbouring report maps the finished-goods kind to KompletNajwyzszegoPoziomu in its own enum, so the library's naming should be checked rather than assumed.

The new first-load default changes meaning slightly. "Sold in the last month" is not necessarily the same as a rolling 30 days. Saved filters bypass this branch, because FiltryWczytane is already true when they load. So only users without a stored layout see the new starting range. Other reports and forms hit the same renames and the ref-to-out change, including the station-movement report, the other raport with the finished-goods comparison, and the price-list form. They need the same treatment to build.

A test should pin down several things. Selecting "any date" loads all element lists through WczytajWszystkie. Selecting a range goes through WczytajWykazyZzakresu with the filter's own dates. Any other option without a range leaves the list empty and does not throw. A fresh layout starts on the 30-day option. On the row side, a set-type position with a non-empty KodDostawy shows the bracketed code, and one with an empty code does not. A document with finished or semi-finished positions should also be checked to confirm those rows still appear.